The stock movements form fails to build because its constructor sizes and places the window through a helper name that the shared theming utilities don't offer. It should use the same form-positioning routine as the other forms, so it builds and opens consistently.

Right now the StockMovementsForm constructor caps the width at 1400 and then calls ControlTheming.AppUtilities.FitToScreen(Me, 0, 0, True). The other forms I'm touching, such as DocumentTypeForm, call AppUtilities.PositionForm with the same argument shape. So the fix is to switch this call to PositionForm with the same arguments (0, 0, True). That keeps the width cap and the rectangle assignment to FormArea as they are. Adding a FitToScreen wrapper instead would just keep a second name for the same job.

The class probably also relies on a class-level sound-off marker that it never declares. I'll add szSuonoNo as a private constant set to vbNullChar, and I still need to check where it is read. A build of the class should confirm both names resolve. Opening the form should show it positioned as before, no wider than 1400.